The chat bot ignores everything users send it. Plugins see each message and the sender's idle counter is reset, but nothing else happens. Unregistered people get no prompt to register, banned users are not turned away, and none of the chat commands work in either their Latin or Russian forms: register, enter, exit, help, news, info, profile edit, nick change, room list and room change, who is online. Plain text is never relayed to the sender's room. The bot should handle all of this so that it actually works as a chat room, with quiz answers and the word filter applied.

Right now the message handler forwards the text to each plugin, then rewrites any `listBox11` entry for the sender to `source|0` to reset idle time, and stops there. The bot keeps the configured command words (`reg`, `enter`, `exit` and the rest, each an array of `max` aliases) and many reply templates, but nothing reads them on incoming messages. That is the whole gap. The plan is to parse the first word as a lower-cased command, treat the rest as its parameter, look up the user with `ModuleAPI.getUser`, and get their current room from `UserRoom`.

Order matters. An unknown sender (`user[0] == "unknown"`) can only register. Anything else gets `requesreg`. A registration runs the nick checks first. If they pass, I scan `users.txt` for the highest ID in the fourth field and append a line with ID + 1, level 0 and the default fields. Then I refresh the user list, thank the user, point them to the profile command and announce them to everyone. Next, a level of "-1" means banned. That user gets `youban` and nothing else, and this check comes before the idle reset so a banned user never touches `listBox11`. After that comes the profile questionnaire. I keep a per-uin step counter in a dictionary. While a user is in it, their next three messages are stored as NAME, SEX and CITY, each answered with the next question and finally a thank-you. That is why it has to come before command matching: otherwise an answer like a name could be read as a command.

The commands go in one loop over the alias index, comparing against every alias array. I considered a dispatch table, but the aliases are parallel arrays of length `max`, so one loop with early returns is the simplest fit. Exit, online, allonline, room, wear and croom all need the user to be in the chat, so one shared guard sends `requestauth`. Enter picks room "0" when `checkBox3` is set and adds the room list with `roomselect`. Otherwise it uses `numericUpDown5`. Croom has several rejections: an unparsable or missing room, the room the user is already in, a room whose group level (`newroom[3]`) is above the user's level, and a closed room (`newroom[5] == "1"`) for levels below 2. A closed room also tells its occupants that someone knocked.

Small helpers keep this readable. `NickError` rejects empty nicks, nicks over 20 characters, nicks with `<`, `>` or `|` (which would break the file format), all-digit nicks, and case-insensitive duplicates in `users.txt`. Registration and nick change both use it. `TargetUin` turns a numeric ID into a uin, returning 0 on bad input. `RoomWord` fills `<room:id>`, `<room:name>` and `<room:description>`. `RoomList` builds the list from `rooms.txt`.

Anything that is not a command is chat text. It needs a room, and room "0" means the user must choose one first. Text longer than `numericUpDown2.Value` is cut, and the user is told. Each comma-separated word in `textBox4` is replaced with asterisks, case-insensitively and regex-escaped. The text then goes to the room. A message that matches an open quiz answer for that room pays the bonus into the money field and moves the quiz on.

Tests should cover: the registration flow (digit-only nick, taken nick in a different case, the assigned ID, the file line, the broadcast, and re-registering); a banned user getting exactly one reply and never going online; enter into the default room and into room "0" with the list; exit notifying the room. Because the bot now sends more messages, such as room broadcasts, existing tests that read a user's next reply should probably wait for the specific text they expect rather than just the next message.